The deduplication contracts' error enumeration only describes checksum-verification failures. Callers get no specific code when a lock value doesn't match, a file is missing, already exists, or fails to save, or when block-size or FIPS checks fail. They need distinct codes to report and handle these cases.

Today the enum in Lannoto.Contracts.Deduplication ends with the Verify* members: plaintext checksum null and length mismatch, then treated checksum null, length mismatch and mismatch. Any failure beyond those has no matching value. Callers probably map such failures onto a checksum code or a generic error, which hides the real cause. I want dedicated values for lock value mismatch, missing lock checksum, file missing, file already existing, saving failure, invalid block-size parameters, FIPS compliance failure, damaged or corrupt files, and plain checksum and hash mismatches.

I'm appending them after the last existing member rather than inserting or renaming. That way the implicit numeric values of the current members stay the same, which matters if they are persisted or sent over the wire. The other changed files probably raise these codes, and any switch statements over the enum still need a look so the new values are handled. A test should check that the existing members keep their ordinal values, and that each new failure path surfaces its own code.